In ShapeSwap, the field holding the player-proximity threshold is called startTime, but it is a distance compared against Vector3.Distance, not a time. Next to lerpTime and currentLerpTime this reads as a timer and confuses anyone tuning the swap. The field's name should say what it is, with behaviour unchanged.

Right now Start sets startTime to 380.0f when the player's moveSpeedVector.z is at least 250, and to 345.0f otherwise. Update then checks whether the distance between this object and the player is below that value, and whether tempCurrentShape is set, before advancing currentLerpTime. So the value is a trigger radius in world units. The name startTime sits among lerpTime and currentLerpTime, which really are times, and invites someone to treat it as seconds or mix it into the lerp.

I'll rename it to swapDistance so it states its role. I'm not changing it to a serialized public field or a constant. It's private and set from speed in Start, so a plain rename keeps it as it is. The two values, the >= 250 condition and the < comparison stay exactly as they are. Only these four places refer to it, so nothing else needs touching. There's no behaviour to test beyond confirming the swap still triggers at the same distances.